Taking away a road that had been widened can leave its paint behind. When a wider path is removed and only narrower ones remain, the paint band it left reaches past the new, narrower reach. That is most visible where the band spills into the next terrain chunk. Separately, forcing the path mesh to rebuild does nothing when there has been no edit since the last build, so a tile that has lost its mesh is not baked again. Both should be fixed and covered by tests, along with a check that clicking near a node selects it without moving it.

The paint and the path mesh both work out how far an edit's effect reaches from the widest footprint. The paint's `Rebuild` builds the new footprint, which updates `_maxReach`, and then grows the dirty bounds by that value. The renderer does the same: it resets `_maxReach` to 1, recomputes it from the new footprints, and grows the dirty bounds by it. If the edit removes the widest path while a narrower one stays, the reach is measured after the removal and is too small. The old wide band outside that halo never refreshes. On the terrain that leaves paint in the neighbouring chunk when the road ran close to a chunk edge.

The fix I want is to remember the reach from before the rebuild and grow the bounds by the larger of the old and new values. I could fall back to a full refresh whenever the reach shrinks, but that throws away the dirty-region work for a common edit. Taking the maximum keeps the refresh local while still covering the band that disappeared. It needs to happen in both places, the paint and the renderer's tile marking, so the curbs and surface mesh also rebuild where a wide road used to be.

For `RebuildNow`, the renderer calls `OnNetworkChanged` for the same network object. With an unchanged revision it probably takes the dirty-bounds path and finds nothing to mark, so the synchronous bake has no tiles to build. Clearing `_lastNetwork` before that call makes it take the full path, which marks every tile. That seems cleaner than adding a separate "mark all" entry point, because the full path already exists and is what "rebuild everything" means.

In the tests, the mesh test should clear a tile it already waited for, call `RebuildNow` on the renderer, and expect vertices again with no edit in between. The paint test should set the road two metres inside the chunk edge, well inside an 8 m width, and widen both end nodes through the select tool with `SetSelectedNodeWidth(8f)`. The earlier narrow road stays in the scene, so the reach genuinely shrinks on removal.

The test then runs frames and finds the chunk across the edge. It reads the texel one metre past the edge at x = 10 and expects full green. It then removes the road with the digit5 tool, which I take to be the removal tool, and expects green 0 after more frames. The node test gains a small check that a click two metres off a node selects it and leaves its position unchanged. That guards the selection path that the widening step relies on.